The firework director's names no longer match what the values mean, and that keeps tripping up whoever reads the finale and launch code. The quiet counter reads like a flag. The constant called gravity actually holds twice the per-frame fall. The flag finale's "bottom" climb is measured to the top row. Star counts are named as frame counts, and the smile finale borrows the noise finale's window name. Stars are labelled "gazer" or "picture". I want each name to say what the value is, with no change at all in how fireworks launch, time or look.

The director counts frames in finaleBusy. Update decrements it each frame, and the launch timer skips LaunchRocket while it is above zero. Each finale sets it: 580 for the flag, 620 for noise, 560 for smiles and 620 for the wave. "Busy" sounds like a boolean and hides that it is a count of silent frames, so I'll call it finaleQuietFrames. That also matches the doc comment, which already talks about "frames of finale quiet".

The aimed-launch maths is the subtlest case. The constant named Gravity is 0.07, but the comment says the fall is 0.035 per frame. Launch speed is sqrt(0.07 * climb), which is sqrt(2g·h), and flight time divides by Gravity / 2. So the value is 2g, and anyone who reuses "Gravity" elsewhere would double the fall. Changing the value and rewriting the formulas around 0.035 would also work, but it risks small floating-point drift in launch speed and flight time. Renaming it TwiceGravity keeps every number identical and makes the sqrt and the halving read correctly. The flare launch declares the same constant, so it gets the same name.

In the flag finale, a local function framesUpTo only forwards to FlareDetonationTime. It adds a second name for one idea, so I'll call FlareDetonationTime directly. bottomClimb is measured to the centre of grid row 0, which the comment calls the highest cell, so topRowClimb is the honest name. The per-row offset called rise is really a delay that lets lower rows wait and burst together with row 0, so rowDelay fits, and the comment should say "row delay" too. The accent stars use MinGazerFrames, GazerRangeFrames and FinaleGazerWindow. The first two feed a count (six to ten stars), not frames, so they become MinFinaleStars and FinaleStarRange, with FinaleStarWindow for the delay spread. The big centre star's gazerX and gazerY become bigStarX and bigStarY, to match BigStarScale.

The smiles finale declares its own NoiseWindowFrames = 240, copied from the noise finale. It is a separate local with the same value, so I'll name it SmileWindowFrames and leave the value alone. In the wave finale, pictureX and pictureY place the closing star that follows the last sweep, so they become closingStarX and closingStarY.

One rename crosses files. PendingRocket.FramesUntil is declared in the pending-rocket type, and its doc comment already says "frames of launch delay left", so FramesUntilLaunch reads better. The field has to change there as well, and ScheduleRocket and the pending-rocket countdown loop here must follow. I should search the project for any other readers of FramesUntil or finaleBusy, probably just these. Everything else stays as it is: the order of the quiet-counter decrement and the finale check, the swap-remove in the pending list, and every delay and count.

Since this is meant to be purely a renaming, tests should pin down that behaviour is unchanged. With a seeded Random, the scheduled rockets from each finale should match before and after: same delays, positions, types and scales. A rocket aimed at a target should reach its apex at targetY and targetX within a small tolerance, which checks the TwiceGravity formulas. Every flag row delay should be zero or more. No ordinary launch should happen while finaleQuietFrames is above zero, and one should resume once it runs out.